Response listeners across the client are registered with message IDs from several different sources: InfogameMessage, API, ServerAction, NetProtocol.Type, and per-message ID fields. This makes it hard to see which IDs a screen depends on, and easy to end up with mismatches. Every listener should use one shared set of response identifiers.

Right now BaseThingTabPanelResolver adds its thing-type-tabs listener in InternalActivatePanel and removes it in InternalDeactivatePanel, casting InfogameMessage.ThingTypeTabsResponse to int both times. The inventory subclass does the same with InfogameMessage.ThingsTabsInventoryResponse. Other controllers pull IDs from API, ServerAction, NetProtocol.Type or GeneralThingInfoMessage.ID. No single place lists what the client listens for, so I'm moving every response listener onto one ResponseConsts table. Here that means using ResponseConsts.THING_TYPE_TABS_RESPONSE in both the add and the remove call.

The add and remove calls have to use the same key. If they differ, OnThingTypeTabsResponse stays registered after the panel is destroyed. I'm keeping the (int) cast, since ResponseConsts is used with the cast in some places and without it in others. I still need to check that each ResponseConsts value carries the same number the old enum did, because a mismatch would silently drop the tabs reply. A test should open and close the panel and confirm the handler fires while the panel is open and is removed afterwards.